When I'm creating an event in the agenda form and switch to another month, the interests I already ticked are lost. The event is then saved without them. Changing month should keep the interest list and my selections, so they are saved with the event.

Right now, every time the form reloads the agenda, for example after MonthNextCE changes the month, the afinidades loading path sets listCodigos to a new empty list. It then rebuilds the interest entries from listAfinidadesData. That wipes out the codes the user has already selected. A month change is handled like a fresh open, so the ticked interests disappear before the event is saved.

I'll move the reset of listCodigos into the initialisation block that also resets _dateTimeCE and the selected time strings, so it only happens on a real fresh start. I'll also skip rebuilding the afinidades entries when cambiomesanyo is true, because a rebuild would duplicate them or drop their ticked state. I still need to check that cambiomesanyo is true on month changes and false on the first open.

The test should tick "Yoga", go to the next month, check the container still has 5 interest children, pick a date and save. It should then confirm the saved event's afinidades include Yoga.